The UI tests repeat the same steps everywhere: wait for the sensor's serial port, then click a menu button and check that only the Arduino warning appears and the game stays at the menu. I want these repeated steps shared, so each test reads as its intent and a change to the check happens once.

Right now the test helper class World has Calibrate, which opens with Until(() => Get<Sensor>("sensor").SetSerialPort(), 2). SensorTests copies that same wait inline before clicking btn_calibrate or btn_start. The "warn only" check is also written out by hand. In MenuTests it sits in a loop over btn_start and btn_calibrate. In SensorTests it appears again for the uncalibrated start. Each copy runs the same steps: click, wait 0.1 frames, assert txt_warningarduino is shown, compare its text, and assert the state is still GameState.inicio.

I'll pull both into World. The port wait becomes one named helper, and Calibrate and the tests call it. The warn check becomes a helper that takes the button and the expected warning text. I considered a helper that takes a list of buttons, like the MenuTests loop. I prefer one call per button because it reads more plainly and works for single-button cases. Inside World, Game is a member, so the enum has to be written as global::Game.GameState.inicio to reach the type rather than that member. This is a pure refactor, so the existing assertions must stay exactly as they are, including the double-spaced warning texts.